A colour parameter cannot be bound to a ColorPicker today. Users need a picker that shows the parameter's current colour and greys out when the value is not editable. Edits in the picker should set the value, and a whole drag should undo as a single step, not one step per frame.

The colour parameter already parses and applies values, and the shared `_ui` registry has a Register/Deregister pattern. That pattern takes a name, the widget, a refresh callback, and a wiring callback that returns an unhook action. I want the picker to go through that same registry rather than keep its own fields. That way refresh, interactability and teardown behave like the other widgets. On refresh I copy `_value` into `CurrentColor` only when it differs, so the picker's own change event probably doesn't echo back. I then set `Interactable` from `UserCanEditValue`.

For wiring I keep the three delegates in locals. The unhook closure can then remove exactly those listeners, which a fresh method-group conversion would also match. `OnColorChanged` goes to `SetValueFromUI`. `OnDragBegin` and `OnDragEnd` bracket the change with `BeginInteractiveChange`/`EndInteractiveChange`, so the undo system records the drag as one step. A test should check that a drag leaves one undo entry and that deregistering stops updates.